ActionBase in the interop layer exposes DataPrep, IsInterruptable and the constructor, but it has no way to call the native debug-warning helper on an action from managed code. Mods and tools that drive actions have to reach that helper themselves, or they lose the game's own way of reporting a problem with an action in debug builds. The wanted outcome is that a managed caller can pass a message string to an ActionBase instance and have the native helper run, with any native exception rethrown on the managed side.

Today ActionBase holds static method-info pointers for its native members and resolves them in the static constructor. Most are found by metadata token. DataPrep is found by name and signature through IL2CPP.GetIl2CppMethod. Each wrapper packs its arguments into a stackalloc'd pointer array and calls il2cpp_runtime_invoke. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The native warnInDebug(string) method has no pointer and no wrapper, so managed callers cannot reach it.

I follow the DataPrep pattern. I add a static pointer resolved by name, "warnInDebug", with return type "System.Void" and one "System.String" parameter, and I set it next to DataPrep in the static constructor. Looking it up by name, not by a hard-coded token, is what the file already does for DataPrep, and I have no token for this method that I can trust. The wrapper is non-virtual. It converts the managed string with IL2CPP.ManagedStringToIl2Cpp into a one-slot argument array. It invokes on Il2CppObjectBaseToPtrNotNull(this), so a collected or null object fails at once rather than passing a null pointer to native code. I do not dispatch through il2cpp_object_get_virtual_method the way FXActionBase.Execute does. Nothing says warnInDebug is overridden, so a direct call is enough.

If the name lookup fails, the pointer is probably zero and the call would fail at runtime. I should check what GetIl2CppMethod does when no method matches. A null message probably becomes a null native string, which the native side has to handle. A test should call warnInDebug on a live action with a message. It should confirm the call returns without raising an exception, and that an exception thrown natively comes back as a managed one.